Balls that appear after the player has picked a snake colour do not reliably take that colour. Each new ball copies the colour of whichever colour button it happens to find first, not the one the player chose and saved. The head, the tail and the existing balls change correctly when a colour is tapped, so balls that spawn later can end up a different colour from the rest. A new ball should always start in the colour the player has saved.

When a `slither_ball_clr` starts, it calls `FindObjectOfType<snake_color_picker>()` and uses whatever picker that returns to recolour itself. There is one picker per colour button under `Color_Picker_Canvas`, and `FindObjectOfType` gives no promise about which one comes back. So the colour a late ball gets depends on object lookup order, not on the player's choice. The saved choice is already in `PlayerPrefs` under `snake_color`, and it is the same index the picker test uses to decide which tick is shown.

I'll have `Start` go through `GameObject.Find("Color_Picker_Canvas")`, take its first child (the `colors` container), pick the child at `PlayerPrefs.GetInt("snake_color")`, and call `slither_balls_clr_change` on that button's picker. I could have searched all pickers for one flagged as selected, but the pref is the real source of truth, and tapping a button already writes it. When the pref is unset, `GetInt` returns 0, so the first colour is used, which looks like a sensible default. There are some weak spots I should note. `GameObject.Find` only finds active objects, so the canvas has to be active when a ball spawns. A stored index past the number of children would throw. The container also has to stay as child 0 of the canvas. All of these need a check against the scene.

The theme test should not pass by luck of lookup order. Its earlier setup (saved 1, tap 2) could hide the bug, so I'll save 2 and tap button 1 instead. The test then checks that the ticks read "010", that the pref becomes 1, that head, tail and skin become C(0, 0.5f, 1), and that a ball added afterwards matches the `Image` colour of child 1.